Several methods in the metric reader query builder use local variable names that say nothing about what the variable holds: `list`, `hashSet`, `collection`, `strings`, `nullable1`, `nullable2`, `interval1`, `dateTime1`, `dateTime2`, `preaggregationTableKeys1`. This makes the cached-result lookup, the additive-reuse check, the pre-aggregated table selection and the period-alignment check hard to read and review. The locals should get names that describe their contents. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring files, so naming should be consistent across the data processing code.

Right now this file works, but several locals read like placeholders. In the cached-result lookup, `list` holds the drill-downs the parameters request that are absent from the key. The method then feeds that set into `Combinations` to try subsets from smallest to largest. In the additive check, `list` is the external filters for an on-demand standard metric, and `hashSet` is the set of filter names passed to `MetricExtensions.FindCustomQuery`. In the table search, `nullable1` is the finest timed drill-down frequency. `collection` holds the dimension drill-down names and `strings` is those names concatenated with the external filter keys. `list` is that concatenation intersected with the metric's own dimension ids. `preaggregationTableKeys1` is the candidate tables and `nullable2` is the storage granulation's initial interval. Elsewhere, `interval1`/`nullable` compare a table's interval against the requested one, and `dateTime1`/`dateTime2` are the aligned period start and end.

The cost is readability, not correctness. The same name `list` means different things in different methods. The `nullable` names are misleading: `nullable2` is a plain `ETimeInterval`, not a nullable one. The numeric suffixes suggest a clash that does not exist in the source. So I'll rename each local to say what it holds: `missingDrillDowns`, `externalFilters`, `filterNames`, `timeInterval`, `dimensionNames`, `requestedNames`, `metricDimensions`, `tables`, `metricInterval`, `tableInterval`, `requestedInterval`, `periodStart`, `periodEnd`.

I'm keeping this to a pure rename. I could also simplify some expressions. For example, the interval comparison re-checks `HasValue` after `GetValueOrDefault`, and the LINQ calls carry explicit generic arguments and casts. Rewriting those would mix behavioural risk into what should be a mechanical change, and it would make review harder. The existing comments already explain intent, so they stay as they are. The one in the table search about external filter keys unknown to the metric being dropped reads better once the variable is called `metricDimensions`.

The places to watch are the lambdas and the anonymous type in the subset search. `missingDrillDowns` is captured inside the `SelectMany` selector, so every reference there has to change together. The anonymous members `index` and `set` are not locals I'm renaming. In `FindPreAggregatedTable`, `requestedNames` is reassigned through `Append` when a drill-down filter exists, so both the declaration and the reassignment must use the new name. Otherwise the filter column silently drops out of the dimension requirement. The call to `FindAppropriate` must keep its argument order: tables, metric interval, range, dimensions, time interval. Swapping names there is exactly the kind of slip a rename can introduce. `range` and `metric` already read well and stay.

The same treatment is being applied across sibling files: connection-string masking, filter value combination, LIKE pattern building, expression formatting and tree printing. I should keep the naming style consistent with those, meaning descriptive nouns and no numeric suffixes. No public signatures change, so no callers need updating.

Tests don't need new assertions about behaviour, since none changes. The existing coverage should still pass. It is worth confirming there are cases that exercise subset selection preferring fewer extra drill-downs, the custom-query and `EmptyData` veto on additive reuse, and table selection with a drill-down filter present. The last one catches a missed reassignment of `requestedNames`. A case where the range does not start or end on an interval boundary pins down the alignment check after renaming `periodStart` and `periodEnd`.